On the multiplayer ranking rewards page, each title-band reward row should show the lowest and highest rank emblems of its own band. The first band should read bronze 1 to bronze 2, and the next silver 1 to god. Wrong emblems tell players the wrong rank range for a reward.

The reward list has rows of two kinds. The first two are placement rows: ranking 1 alone, then a band from 2. The rows after them are title bands, and each fills `_rankImgBottom` and `_rankImgTop` with rank sprites. I probably have the lookup wrong in the row setup code, which lives outside this test. The likely faults are an index off by one between bands, or the same hierarchy value used for both ends. I still need to read that code to confirm which. The fix belongs there: bottom comes from the band's low hierarchy and top from its high hierarchy, with no shared or neighbouring value.

The test should compare the sprite texture names of both images on the title-band rows. It should expect hierarchy 1~2 as bronze_1~bronze_2 and 3~4 as silver_1~god. The last case matters because the top of the final band is god, not silver_2. That shows the sprite cannot be built from a tier name plus a step number and has to come from the hierarchy-to-sprite mapping. The existing checks on the placement rows and their `_rankObject` visibility stay as they are.